The generic holder for collapsed-node keys is named `bxn`. That name says nothing, so anyone reading the alias that builds it, or the code that saves and restores collapsed nodes across a dataset reload, has to dig into the class to learn what it is. Give the type a descriptive name that matches what its doc comment says it holds. Its shape and behaviour must not change.

Today `bxn` is a sealed, serializable generic class with six type parameters: periods, improper-actuals events and groups, duration-adjustment events, revision groups, and schedule-revised events. Its constructor stores each argument in a field. The file's `CollapsedNodes` alias names it at the top, and the reload code elsewhere declares a local `collapsed` with the fully spelled-out generic form. The summary describes the type as the keys of collapsed nodes, so I'm renaming it to `CollapsedNodeKeys`. The other opaque helpers around it are getting descriptive names too, such as the `StoredDataset` and `NodeStats` comparers and the timeline detail builders.

This is a rename and nothing else. I'll change the class name and constructor name and update the alias. The alias keeps its name, so code written against `CollapsedNodes` needs no edit. I considered having the reload code use the alias in place of the long generic spelling. Instead I'll only swap the type name there, to keep the edit mechanical. The class is `[Serializable]`, so I need to check whether any persisted or binary-serialized state records the type name. Any remaining references to `bxn` in other files also still need a look. A test should confirm that collapsed nodes still stay collapsed after a reload that reapplies them to the new partition, and that everything builds with no stray `bxn` references left.